Across the codebase, types are written with full namespace prefixes such as Avalonia.Rect, System.Text.Json.Nodes.JsonNode and System.Net.HttpStatusCode, and some comments are in Chinese. That makes the code noisy and uneven to read. I want it cleaned up and made consistent, with no change in behaviour.

In ClassIcons, the method that slices a sprite from _sheet and the method that draws the gray fallback square both write Avalonia.Rect in full. Nearby in the same calls, PixelSize, Pen and Brushes are used unqualified, so an Avalonia using directive is probably already in place. That makes the prefix pure noise. I switch to plain Rect and keep the coordinates, the Cell size, the 1.4 pen width and the corner radii exactly as they are.

The one thing I have to check is that Rect resolves to Avalonia's struct and not to some other Rect brought in by another using, for example from a System.Drawing-style namespace. If it would clash, I keep the qualifier or add an alias instead. The other files get the same treatment. Qualified names become short ones, apart from System.Text.Json.JsonException in Agent's catch clause, with using directives where they are needed, and the comments are translated into French. Nothing here changes runtime behaviour, so existing tests should keep passing. A quick check that the cached icon and the fallback still render 16×16 output is enough, and only if Cell is in fact 16.